Two sound bugs need fixing. Asking for a music clip that already played to the end does nothing: it stays silent. Ending a roll sound while its start clip is still playing leaves the roll loop running afterwards. Music should replay once it has ended but carry on undisturbed if asked for again mid-play. An ended roll should stay quiet.

In the sound manager, PlayMusic returns early when `music == currentMusic`. Once a clip has been current, asking for it again is ignored even after it has finished, so a repeat win jingle never sounds. I'll check `clip == currentMusic && musicSource.isPlaying` instead. A repeat request during playback still leaves the clip running to its natural end, and a request after it stops starts it again. Always restarting would be simpler, but it would cut a jingle off and start it over. In RollSound, EndRoll only calls `source.Stop()` before playing `end`. The `queue` coroutine that plays `roll` after `start` is probably still pending, so the loop starts anyway. I'll have EndRoll go through Stop(), and have Stop() call StopCoroutine on `queue` when it isn't null.

The test should pin down three things. First, play a six-second clip, run four seconds, ask again, then run three more: it should no longer be playing, which shows it was not restarted. Second, a further request after that should make it play again. Third, StartRoll followed immediately by EndRoll should leave the AudioSource silent two seconds later, with `start` and `roll` both set to a one-second clip.